From the front page, a player holding only an Xbox 360 pad can start a game with A, but pressing Start does nothing. Start is the button most players reach for to begin, so it should work there as well as A. We also want a test that drives a real controller press through the input layer, so this stays covered and doesn't quietly break again.

The loop over player indices in JJXbox360Game reads GamePad.GetState(p). For each connected pad it reports that pad's index as the starting player only when Buttons.A is Pressed. Start never qualifies. The fix is to treat Buttons.Start as Pressed the same way, in that same condition. Then whichever pad presses either button becomes player i, and the rest of the start flow stays as it is. I could add a separate Start check somewhere else, but that would duplicate the index selection for no gain.

PadMovesTheMonkey currently calls main.Start() directly, which skips the pad path entirely. I want the test to go through MonoGame's own GamePad state. Through SDL2 I can attach a virtual joystick of type 1 (probably the game-controller type), with 6 axes, 15 buttons and no hats. Then I open it and set button 6, which the test treats as Start. To get SDL to process those events I need to run the platform's SdlRunLoop by reflection, because Game.Platform is non-public. After that comes one shell.RunOneFrame(). The test should then assert that the front page is no longer visible, before it goes on to check monkey movement. This ties the test to libSDL2-2.0.so.0, so it probably only runs where that library is present.